The test helpers that fill modal dialogs carry a workaround: they defer each dialog's steps and keep per-form "already handled" bookkeeping so that message boxes raised by those steps still get answered. Tests should instead fill each dialog directly, with that nested answering still working.

Today `Dialog(Of T)` sets `OnDialog` to a closure that ignores everything after the first form of type T. It posts the steps with `f.BeginInvoke` so they run from the dialog's own message loop, outside the harness timer's tick. `Dialogs` in InventoryTests and the sales-return test copy this pattern, each with a `HashSet(Of Form)` guard and its own BeginInvoke. The deferral exists only because the callback runs inside the tick, where message boxes raised by the steps would go unanswered. I am making the harness's dialog hook the place that handles that, probably by calling `OnDialog` once per form from a point where nested boxes are still answered; that part still needs a look. Putting it in the hook, rather than keeping the guard and BeginInvoke in every caller, removes the duplicated workaround from the helpers.

The risk is repetition. With the guards gone, if `OnDialog` fires twice for one form, its steps run twice. `Dialog(Of T)` also now fills every form of type T, not only the first one. Tests should pin down three things: each dialog is filled exactly once, the message boxes raised from inside the steps (the Yes/Yes/OK in the sales return) are still answered, and forms left open or not named by any handler are still closed.